A device can only open projects in the current packed format. Customers still have projects saved in the device's older format (for example a .cfg file: a conf.xml inside an archive with its own password), and importing one into the plant fails. A device whose parameters declare that older format should accept such a file on import: convert it into a current project, keep its project name, and bring in the extras the device supplies by default. A file of that format made for a different device type must still be refused, so nothing foreign is loaded by mistake.

Today, when a device imports a project, the data flow helper creates a temp folder, unzips the file with AppAttributes.ProjectPassword, and fills the working folders from the project's extras. An old-format file has a different password and holds no project.xml, so this path fails and AddDevice reports false. The device parameters can already describe other accepted extensions and their conversions through the conversion manager, but opening a project never uses them.

I plan to branch on whether the file has the classic project extension. If it does not, the helper finds every declared extension whose name matches the file's extension and, for each one, unzips with that extension's password. It checks the input against the conversion's check file (an XPath key and an expected value). If the check passes, it converts each managed file into the directory of the project extra it names: files with an XML conversion definition go through the device's XSL rules file, and the others are copied as they are. It then copies the declared added folders from the device folder and loads the resulting project.xml. I am not going to try the classic password first and fall back on failure. Each extension carries its own password, and the list of declared extensions is the honest place to decide. Looping over matching ids handles several declarations sharing one name. A failed check moves on to the next declaration, and a missing project.xml afterwards means false. I will put this in a separate part of the helper, which becomes partial, so the classic path stays readable.

The test has to build a real old project and a device folder that supports it. It writes conf.xml carrying the device type and a name into a folder and zips it as .cfg with the password "old-project". In the folder of device 2001_2_1 it places an XSLT conf2prj.xml that maps the name to setup/projectName, plus defaultExtras/logo.txt. The test's appParams probably need to declare the cfg extension, that password, the check on configurator/device, the rules file and the added folder going into dir 5. I still need to look at that.

The assertions pin down three things for device 2001: the import returns True, the device's name comes out as "Old", and logo.txt lands in the working folder under 5. The second case uses a conf.xml claiming device 2002. Its import must return False, most likely because the check file rejects it. The test name is extended to say that conversion is covered.